The command classes in the Commands namespace are cluttered with redundant parentheses around if conditions, regex option arguments and method arguments, and with explicit generic type arguments the compiler can infer. This noise makes the parsing code harder to read and review. It should be cleaned up with no change in behaviour.

In this file, ParseReceivedData checks IsReceivedDataComplete wrapped in a double pair of parentheses. It builds the Gnn:x,y,z regex with RegexOptions.Singleline inside its own parentheses. The event args constructor calls ToArray<Nullpunkt>() even though the element type is inferred from the list. None of this changes meaning, so the fix is purely cosmetic. I drop the extra parentheses and the explicit type argument. The regex pattern, the options, the completeness check and the copy-into-array behaviour all stay exactly the same.

The sibling command classes have the same pattern. GmtsCode builds a regex and calls Matches but never stores the result, and it uses string.Concat for a two-part string. There I remove the dead regex work and its now-unused using, keep the stored raw reply, and use plain concatenation. The status parsers get the same parenthesis cleanup. A test should confirm that parsing a sample Gnn offset reply still yields the same Nullpunkt values. It should also confirm that the array passed in the event is a copy, unaffected by a later Clear on the command's list.